Dragging or copying nodes from the module tree and KPI tree into editors or plain-text targets produces nothing for attribute and fact-attribute nodes. Only a "backend module" type ever gets a data object. Attributes and fact attributes should carry their formula when dragged or copied, so users can drop them into formulas and cells.

Today both GetDataObject overloads, one for ModuleNode and one for KpiNode, build a DataObject only when node.Type equals ModuleInfoType.BackendModule, and return null otherwise. The module type model has probably moved to a vocabulary of Module, Dimension, FactSet, Attribute and FactAttribute. The image-index and filter code elsewhere now use those names. So the old check either no longer fits or no longer matches any real node. The nodes that actually stand for referenceable data are attributes and fact attributes. Container-like nodes such as modules, dimensions and fact sets should still yield nothing.

I keep the body that builds the data object unchanged and only swap the condition in both overloads to test Attribute or FactAttribute. The same guard in the sibling control gets the same change. Tests should check three things. An Attribute node and a FactAttribute node each yield a data object whose text is the Excel formula. A FactSet node yields null. A Dimension node yields null.